The save manager's platform-storage code is hard to read because its local handles have meaningless numbered names like greadFile1, greadFile2, wfile1 and wfile2. In every save and load routine you have to trace each call back to its file key to tell whether a handle is the 4-byte size header, the JSON payload or the stored max difficulty. I want these locals renamed so each name says what it holds. The code should read clearly at a glance. Behaviour must stay exactly the same: same storage keys, same sizes, same checks, same results.

Each routine in this manager follows the same pattern when a platform is present. For a save, it encodes the JSON with Encoding.UTF8 into a byte array sized by GetByteCount. It writes the byte length with BitConverter.GetBytes to a size key ("SAVE_SIZE" or "SAVE_SIZE_HUB"), then writes the bytes to a data key ("SAVE_0" or "SAVE_HUB"), calling Sync after each. For a load, it checks FileExist on the data key and reads 4 bytes from the size key. Only if readSize is exactly 4 does it read that many bytes from the data key and decode them as UTF8. The max-difficulty path reads 4 bytes from "SAVE_MAX_DIFFICULTY" and keeps the larger of the stored and client values, again only when readSize is 4.

The logic is fine. The problem is the names. greadFile1 and greadFile2 in a load, and wfile1 and wfile2 in a save, say only which call came first. The same greadFile1 name also holds the difficulty value in a different method, so identical names mean different things. A reader has to look at the string key to learn the role of each handle. That is exactly where a mix-up between header and payload would slip in during later edits.

I'll use role-based names that stay the same across all four size-plus-data routines. sizeFile is the 4-byte length header and dataFile is the payload, whether the routine reads or writes. In the difficulty method there is no header/payload split, so difficultyFile fits better there. The repeated size-then-data sequence does invite pulling it into shared read and write helpers keyed by the two storage names. I'm not doing that now. It would change how control flows through each method, including where the early return sits in the loaders. It would also turn a trivial rename into something that needs real review. Clearer names make such a later extraction easier, because the two halves are already labelled.

The main thing to check is scope. Each handle is declared inside its own if block or platform-null check, so reusing sizeFile and dataFile in several methods causes no clash. I still need to confirm that no field or outer local called sizeFile, dataFile or difficultyFile exists that these would shadow. length keeps its name, since it already reads well. The readSize == 4 guard, the existing comment that a stored value of any other size is ignored, and the comment about UTF8 byte counts all stay as they are. I won't touch the storage keys or the PlayerPrefs.SetString("SAVE", json) call that follows the save block.

Nothing outside this file should need changes, since only method-local identifiers change. Usages of these routines elsewhere are unaffected. The one thing to watch is any debugging or logging code in this file that mentions the old names, which the compiler would flag anyway.

Since behaviour should not move, a test should cover the existing contract rather than anything new. A main save followed by a main load should return the same JSON, including non-ASCII characters where byte count and char count differ. The same should hold for the hub save and load. When the size read returns something other than 4 bytes, the loader should skip the data read and fall through exactly as before. The difficulty merge should still end up with the larger of the stored and client values when the stored value is valid.